Three problems show up in the client's designer. If the client is started with a profile name on the command line, choosing Create New Profile and confirming fails instead of opening the new profile. While a component's handle is being dragged, it loses the mouse as soon as it repaints, so the drop can be missed. Dragging a handle left or up from where it was pressed is ignored no matter how far the stylus travels. Creating a profile should always open it, a drag should be received from start to finish, and a drag in any direction should count.

The job test D2_StartsWithAProfileNameAndOffersToExecuteIt starts the client with the profile "Home". It checks that the exit item reads "Execute This Profile" and that Switch Profile is disabled, then closes the desktop. It never tries Create New Profile in that mode, and that path is broken. When NewProfile has written its file, it calls Global.ProfileSelector.SwitchProfile. Started with a name, the client shows no profile list, so ProfileSelector is probably still null. The fix is a lazy guard in NewProfile that creates a SelectProfile when none exists, right before the switch. I prefer that to building a selector on every startup, because the named-profile path deliberately skips the list and only this one caller needs it.

To pin this down, the test's timer tick opens the new-profile dialog, enters "Delta" and presses OK. It wraps those steps in a try and stores any exception in a local. An exception thrown inside a timer tick would otherwise surface in the message loop, not in the assertion. The test now records the profile name before the click as `started`. At the end it asserts that `started` was "Home", that nothing was thrown, that the active profile is "Delta", and that the active desktop is visible. The old check of "Home" against the final state no longer holds once the switch succeeds.

The handle problem is in its repaint. The handle hides itself, then sets Visible back to true so it paints on top of the lowest control. On X, hiding a window ends its pointer grab, so after the first repaint of a drag the handle stops receiving moves and the mouse-up. The fix is to take the pointer again when Pressed by setting Capture to false and then to true. Setting it to true alone probably does nothing, because the control still thinks it holds the capture.

A test of this needs to see the real X grab, not the managed Capture flag. I'll add P/Invoke declarations for XOpenDisplay, XDefaultRootWindow, XGrabPointer and XCloseDisplay. PointerGrabbed then opens a separate connection and tries to grab the pointer on the root window. A result of 1 (AlreadyGrabbed) means some window holds it. MoveTo will refresh the handle twice after the move and assert the grab before it sends the mouse-up. Two refreshes show that the grab survives the repaint after the one hiding, not just the first one. This ties the helper to libX11, which matches how these tests already run.

The dead zone is the third fault. Both mouse-move handlers return early while `deltaX <= 5 && deltaY <= 5`. A negative delta always passes that check, so a move left or up never ends the reduced sensitivity. Comparing the absolute values against 5 makes the zone a distance in any direction. It has to change in both handlers, or resizing and moving would behave differently. The test presses on the area, moves the handle to `area.Left - 10`, and checks the resulting X, which only changes if the leftward move counts as a drag.

Alongside this, a feedback area that is added and then deleted in the designer leaves its FeedbackDisplay device behind with no area. When the feedback list is rebuilt, such a device is now skipped if its thisArea is null. The designer-to-client test covers that by saving after a delete and checking that the device is still in the file. That one is separate from the job tests here.